Across the print sheet renderers, the names for lengths hide what unit they are in. In the recovery sheet, a constant that is one millimetre in points is called `Gap`, so `6 * Gap` reads like "six gaps" rather than six millimetres. That misleads anyone adjusting spacing, and similar confusion elsewhere has already let wrong units slip in. The names should say millimetres, and the recovery sheet layout must stay exactly the same.

RecoveryPdf defines one private constant, `72f / 25.4f`, with a doc comment calling it one millimetre in points, but names it `Gap`. Every use treats it as a unit: the copy line's 6 mm spacing, the 4 mm padding inside the rules around the code rows (the comment there even says "4 mm"), the 6 mm bottom margin, and the 2.5 mm spacing on each paragraph line. Calling it `Gap` makes these read as multiples of some layout gap rather than physical lengths. It also collides with the layout `Gap` property that Row blocks have. ProspectPdf has the same constant, and there `{ Gap = 4 * Gap }` is hard to parse. In the cost sheet, millimetre values were multiplied by `Geometry.Pt` even though its comment says "34 mm", which shows how easily unit names get mixed up.

I am renaming the constant to `Mm` and not switching to a shared geometry constant. That keeps this file self-contained and matches the rename in ProspectPdf. The value and every multiplier stay the same, so the recovery page should render identically. Any test should pin that down: the code box padding, margins and line spacing come out in the same points as before. The other renderers get their own fixes alongside.